When music is switched off, a track requested by PlayMusic gets lost. This happens whether music was already off or is turned off while a change is fading out. Turning music back on then plays the old clip or nothing at all, not the track that was last asked for. The most recent request should be kept and played once music is enabled again.

In PlayMusic, the path for music enabled does the fading and queues the clip in nextClip. When music is disabled, nothing happens, so musicSource.clip stays as it was, and after a restart with music off it is null. StopMusic starts a fade-out and leaves any queued nextClip untouched. So if ChangeMusic turns music off in the middle of a change, the pending clip probably never reaches the source, and PlayCurrentMusic later resumes whatever clip was on it before. The cleanest fix is to treat musicSource.clip as the place where the "current" track lives. With music off, PlayMusic just puts the clip there. StopMusic moves any nextClip onto the source and clears nextClip, so it isn't started after the stop.

Tests should pin both paths. One calls PlayMusic, then turns music off during the fade. After the stop, the source isn't playing. Turning music back on plays "interface". The other restarts with music disabled, checks that the source isn't playing, and then checks that enabling music gives the "interface" clip. That second case relies on startup code calling PlayMusic, which probably needs a look.